The server detail pages that edit installation policies (archive deletion and detailed archive access, cloud push notifications, probably bookmarks too) each dig the policies out of the parent's object list and each repeat their own "add to the update request only once" check. I want them all to edit the single policies copy the server view model owns, so that saving several pages sends that object exactly once with every edit in it.

Right now Load and Save on the storage/archive page search ParentViewModel.Objects with OfType<Policies>().FirstOrDefault(). The cloud push notification page does the same. Each Save then checks request.UpdateRequestObjects with ReferenceEquals before adding policies.ToUpdateRequestObject(). The server view model already keeps a _policies field, the copy read with the server. So the pages depend on a generic list lookup instead of the owner, and the dedup rule is copied into every page. The comment mentioning the bookmark policy page shows that page shares the rule too. I'll expose _policies from ServerViewModel as an internal read-only property, with an internal method that adds it to the request once, and have both pages use them. Pages whose parent is not a ServerViewModel get null, so HasPolicy stays false and Save adds no policies to the request. The bookmark policy page probably needs the same switch; I still need to look at it.

The add-once method dereferences _policies without a null check, so callers must keep guarding on null before calling it, as both pages do. A test should save a server with policies through both pages into one UpdateRequest. It should assert exactly one update object references the policies instance, and that the archive intervals and CloudPushNotifications both carry the edited values. A server without policies should add nothing.